The service classes are getting hard to read and keep consistent. Helpers are declared as local functions inside long methods, so they cannot be reused or looked at on their own. The same "yyyy-MM-dd or N/A" date formatting is written separately in several Excel exports. The paging helper hands back rows, page and page count together as one tuple. Guard clauses are squeezed onto single lines. I want the services tidied into one plain style without changing any behaviour. Filtering, search, paging, the stored last page and the exported spreadsheet contents must all stay exactly as they are.

In the event hire listing, the saved status and product filters are read through a local function, Values. It captures response and splits the SelectedValue of the matching string filter on commas, dropping empty entries and trimming. A missing filter becomes an empty string, so the result is an empty list, and an empty list means "no filter". Paging goes through TableRows.Page. That helper resolves a page of 0 to settings.PageNo, slices the rows with Skip/Take, and computes the page count as the ceiling of rows.Count over pageSize. It returns all three as a tuple, which the caller deconstructs back into response. The export declares its own Date and YesNo local functions, and the Blend export repeats an identical Date.

Nothing here is broken. The problem is structure: the same idea sits in several places, and one call does three jobs. Dropping in one more local function is the pattern I want to get rid of, not extend. For Values, I'm making it a private static method that takes the PermissionModel and the column name. Its only dependency is the settings, so passing them in explicitly is clearer than a closure. The same treatment applies elsewhere: Phone in the contacts service takes the contact's phone list, and the orders service's IntFilter, StringFilter and Dropdown need homes outside the method too. I still need to look at where those end up.

For paging, I'm splitting the tuple helper into three calls: one that resolves the page number, one that counts pages, and one that takes a slice given an already-resolved page. Order matters when the caller wires them up. The page count has to be computed from response.EventHire before that list is replaced by the slice. Otherwise the count would be based on a single page of rows. The slice must use response.Page, not the raw page argument, so that 0 still means the stored last page. Search still runs first, so the count reflects only matching rows, as the existing comment says. Because the old helper's signature goes away, every caller has to move to the new calls: this service, Blend, Contacts, and probably others that still need a look.

Date formatting belongs next to the spreadsheet writer. Both exports already call its Workbook method, so one shared date formatter there removes the duplicates. It must keep the exact rule: DateTime.MinValue prints "N/A", and any other date prints "yyyy-MM-dd". YesNo is used only for two cells, so a plain conditional that yields "Yes" or "No" is enough and doesn't need its own helper.

The one-line `if (hire == null) { return false; }` guards in Update, StartEventHire, DeleteEventHire and Close become braced blocks on separate lines. That is purely formatting. DeleteEventHire keeps its extra check that the hire's OrderId matches the order passed in.

A test should check that paging is unchanged. A page of 0 must pick up the stored page. With pageSize 10 and 21 rows there must be 3 pages, and the last page must hold the single remaining row. The total must be counted after search and before slicing. For filters, a missing or empty status or product filter must still let every row through, and entries with stray spaces must still match. The export should produce the same cell text as before, including "N/A" for unset dates and "Yes"/"No" for the return and deposit flags.